The examiner field on Page9 is named BadanieWykonalCombo, yet it is a disabled TextBox, not a combo box. The comment on the default examiner also says Page9 lets users change it through a combo box, and that is false. Its labels are called label1 and label4. Rename these controls to describe what they are, and make the comments say what actually happens, so nobody is misled.

Right now this file sets BADANIE_KEY to User.Current.Podpis and registers it against c.BadanieWykonalCombo. The comment there says Page9 can change the examiner through its combo box. Page9's own doc comment says the field is a TextBox despite its name and that it is created disabled, so only code sets it. The comment here is wrong and the name misleads. I'll rename the field on Page9 to BadanieWykonal. The doc comment then only needs to say that it is created disabled. I'll also give the generic label1/label4 labels real names, KomentarzLabel and BadanieWykonalLabel, and do the same for label1 on Page8 (UkladLabel).

Making it an actual ComboBox would be a behaviour change, and nothing asks for that. This is a rename only. The Register call here has to point at the new name, and the comment has to say that Page9 shows the value in BadanieWykonal. The existing test that checks Page9's examiner text equals User.Current.Podpis should now read BadanieWykonal.Text. That keeps the default pinned. Other places that still use the old name, such as designer code or resources, still need a search.